The same enum values go by different names depending on which part of the code you read. A customer is CLIENTE in one module, Clienti in another and AnaCliente in a third, and "all" is TUTTI in one place and TUTTE in another. Transport charges use NESSUNO and PROPORZIONALE while the neighbouring options read as yes/no. This makes the code hard to read and easy to get wrong. The goal is one consistent, readable name for each value of these enums across all modules, with no change in how the program behaves or what it stores.

In this file the anagrafica code refers to TipoAnagraficaOperativa in three places. It maps TipoAnagrafica.CLIENTE onto TipoAnagraficaOperativa.CLIENTE or FORNITORE when it builds the piano dei conti entry. It rejects a conto whose operative type does not match the anagrafica's type. It requires the contropartita conto to be of type ALTRO. It also sets AltriDati.AddebitaSpeseTrasporto to NESSUNO or PROPORZIONALE depending on which management module is enabled. Other modules reach the same enum under different spellings: TUTTI in contabilità, Clienti and Fornitori in scadenziari and servizi, AnaCliente and AnaFornitore in another contabilità report. The CRM code has its own TipoAnagraficaClienteFornitoreLeads, which uses TUTTE.

The cause is probably that these enums picked up members, or aliases, written in several naming styles over time, and each caller used whichever one it met first. Nothing is broken functionally. But a reader cannot tell whether Clienti and CLIENTE are the same value without opening the enum, and a comparison written against the "wrong" member is hard to review. I want one PascalCase name per meaning: Cliente, Fornitore and Altro, ClienteFornitore for the "both" case in TipoAnagraficaOperativa, Tutti/Cliente/Fornitore/Lead for the CRM enum, and No/Si for AddebitaSpeseTrasporto.

I am renaming the members and updating every call site, rather than keeping the old names as deprecated aliases next to the new ones. Aliases would leave the same ambiguity in place and let new code keep using the old spellings. The one thing I must not touch is the underlying integer values. The CRM browser filter passes Entity.TipoAnagrafica straight into a DataParameter as DataType.Integer against STDViewClientiLeadFornitori, and these values are probably persisted on entities too. So each renamed member has to keep the number its old name had. This matters most where several old names collapse into one new name. TUTTI becoming ClienteFornitore, and PROPORZIONALE becoming Si, are renames that change the wording of the meaning, so I need to confirm those values line up exactly.

The scope stays limited to these three enums. TipoAnagrafica.CLIENTE/FORNITORE, TipoConto.CONTO and UsaScaglioniCostoTrasporto.NO/SI keep their current names here. That leaves some visible inconsistency within a single block, for example AddebitaSpeseTrasporto.No next to UsaScaglioniCostoTrasporto.NO, but widening the change would grow it a lot. Comments that still mention TUTTI, TUTTE or "proportional" need a look so they don't describe names that no longer exist. UI labels or reports that display enum names via ToString rather than a description attribute would change their visible text, so that also needs checking.

Beyond this file, every module that uses these enums has to move with it. That covers the contabilità selection and report code, the CRM ImpostaLeadsClientiFornitori switch and browser filter, the scadenziari analysis defaults, and the servizi registro header. It probably also includes places not yet touched, such as AlbeTorCommon.GetAnagraficaOperativa, views or SQL that compare against these values, and any designer or XAML bindings that reference members by name. The compiler will catch the C# references, but string-based references will not fail until runtime, so I will search for the old names as text.

A test should pin down that each renamed member's integer value equals its predecessor's. It should check that the piano dei conti entry created for a cliente or fornitore still gets the matching operative type. It should check that the validation messages still fire for a mismatched conto and for a contropartita not of type Altro. Finally, both transport-charge default branches should store the same numbers as before.